Text-to-number conversion fails whenever the input has non-numeric characters at both ends. For example, "¥12元" to decimal, or " 42 " to int or long, does not give 12 or 42, while "12.5kg" works. Units, currency symbols and surrounding whitespace should be stripped from either side, so values like these parse correctly in all three numeric paths.

The decimal, int and long fallbacks each build a set of characters to trim from the input. They currently take ToDBC(str) and Trim digits, dots and signs from its ends. That works when the number sits at one end, as in "12.5kg", where "kg" is left. When both ends are non-numeric, as in "¥12元" or " 42 ", nothing is trimmed, so the set includes the digits themselves. The following str.Trim then strips everything and TryParse fails. The comment above the decimal case describes that wrong behaviour.

I'll build the set by removing every digit, dot, plus and minus from the whole string with Regex.Replace and the class "[0-9.+-]". The trim set then holds only non-numeric characters. Units on either side come off, and letters between digits still stay and make parsing fail, which is the intended behaviour. I'll rewrite the comment to match and apply the same change to all three copies. The file still needs a look to confirm it imports System.Text.RegularExpressions. Tests should cover "¥12元" to 12m through 工.转.ToDecimal, and " 42 " through ToInt and ToLong, while keeping "12.5kg" passing.